On the CRV form, the read-only date field is not styled at the intended size. The value 112 is meant to be the field's width, so that it sits cleanly between the "Date" label and the "Créé par" combo. Please make the field come out at that width.

In the constructor, `SAI_Date` is a disabled `DateTimePicker` at x 55, and `OutilsAnalyse.Habille` styles it. The call passes 112 as a named argument called `opaque`. That name reads like an opacity or transparency setting, not a size. The number only makes sense as a width: 55 plus 112 ends at 167, just short of the combo starting at x 176. So either the argument lands on the wrong parameter or it does not match the helper's signature at all. Either way the picker does not get the width the layout counts on.

I could set `Size` on the picker directly. But `Habille` probably sets its own dimensions when it dresses the control, so a width given beforehand could be overwritten. Passing the value under the helper's width parameter keeps the sizing in one place. I still need to check the `Habille` signature and look for other callers that pass `opaque:` with the same mistake. A check should confirm the date picker ends up 112 wide and does not overlap the "Créé par" combo.